The shared database library no longer builds. The per-column readers on the result-row class (bool, integers, dates, TimeSpan, Guid, byte arrays, strings, enums and their nullable forms) reach into the single-value type using member forms that type does not offer. The `[Pure]` annotations on the row class also need their namespace in scope.

I want every row reader to build and to return exactly what the matching single-value reader returns, including null handling. The SQLite and Dapper read path depends on reading typed columns by name, so this has to work before anything else can.

The row class keeps a column-name-to-value dictionary, and each typed reader is a one-liner. It looks the value up with GetValue(columnName) and hands off to the value object. Today every one of those hand-offs except the two enum readers is written as a property access, as in GetValue(columnName).AsBool or .AsTimeSpanN. The value type declares these readers as methods: AsTimeSpan(), AsGuid(), and the N variants built on NullOrStruct. A method group cannot stand in for a bool or a TimeSpan, so each of those lines fails to compile.

The two enum readers already use call syntax, AsEnum32<T>() and AsEnum32N<T>(). The value type is getting those methods alongside this work. AsDateTimeOffset has the same property-style problem twice, once for the Native column and once for the Utc offset column. The [Pure] attribute used on every reader needs JetBrains.Annotations imported here, as the sibling files in this namespace do.

One option is to turn the value-side readers into properties so the row code stays as written. I don't want that. AsEnum32<T> is generic and can only be a method. The value type now passes method groups straight into NullOrStruct, for example NullOrStruct(AsTimeSpan). And the new TimeSpan and Guid readers do real parsing work, which reads better as a call than as a getter. So I'll leave the value type method-based and switch every row reader to call syntax. That keeps the whole reader surface uniform, enum readers included. The row class keeps the same public names, return types, NoInlining and [Pure] attributes, and the two ReSharper suppressions. Callers of the row should see no change in signatures.

Behaviour behind the calls does shift, and it flows through the row readers as-is. IsNull now also treats a CLR null as null, since Dapper rows carry null rather than DBNull.Value. So IsNull and every N reader on the row report null for such a column, where before a CLR null did not count. TimeSpan now accepts either text or a day count. Guid accepts text or a 16-byte blob. AsDateTimeOffset still reads only the non-nullable Native and Utc readers. A null in either column surfaces as whatever the underlying conversion does. Its doc comment about the ±14 hour limit still applies, because the constructor check is unchanged.

Elsewhere, the value type's constructor now takes the column name as well as the raw value. Every place that builds a value has to pass it, and GetValue and whatever fills the row dictionary probably do. I still need to check where values are constructed and update those callers. I also need to look for other code that uses the old property-style access on the value type, since it breaks the same way.

Tests should call every row reader against a row holding a known value and compare the result with the value type's own reader. They should cover both null representations, DBNull.Value and a plain CLR null, for IsNull and each N reader. They should exercise TimeSpan as text and as a number of days, and Guid as text and as a 16-byte blob. Enum readers need to map an int column to the right member. AsDateTimeOffset needs a check that the prefix resolves to the Native and Utc columns and that the offset is read as minutes.